The pane base class in the Panes namespace is harder to read than it should be. The instance id and the static counter that hands out ids have cryptic names that don't say what they are. The drag-window update also builds a redundant copy of the mouse position. The code should read clearly and behave exactly as it does today.

Each PaneBase gets a unique id in its constructor. The instance field `aId` takes the post-incremented value of the static `saId`, and the pane's Name becomes "Panebase" plus that id. The prefixes make it unclear which name is the per-instance value and which is the shared counter. I'll rename the field to `id` and the counter to `nextId`, which is what its doc comment already calls it ("The next id to assign"). The post-increment stays, so ids still start at 0, are never reused, and the names keep running "Panebase0", "Panebase1". `aId` is internal, so other files in the assembly may read it. I still need to check whether any of them do, because a rename would break them.

In UpdateDragWindows, `displacedMousePosition` is a new Point made from `mousePosition.X` and a second read of `Control.MousePosition.Y`. Nothing is displaced. The second read only adds a small chance that Y differs if the mouse moves between the two calls. Passing `mousePosition` straight to UpdateDragWindow removes that and the dead local. The reverse loop over RootPanes and the `tryMouse` threading stay the same. A test should check that pane names still come out in order from "Panebase0".